The PSU's compensation type lives in the 0x44xx register range, and the regular poll never reads that range. The app therefore cannot show the current compensation type. After a configuration write it also cannot read the value back to confirm it. I want the compensation type read from the device with the rest of the polled data, so that its read-back check passes like the one for VREF TRIM.

The block-data routine fills CommandDataServers[0] from the standard block read and then updates the data storage. Commands whose register high byte matches server 1's ExtendedLocationAddress, such as compensation type at 0x4400, are never fetched. Their DataStorage entries stay stale, so the write-verify step reports a mismatch or an empty value. I plan to run a second read after the standard block, inside the same try so any failure takes the existing error path. It gathers the static, configurable and advance configurable commands that fall in the extended range. It then issues one ReadBlockRegisters call covering the lowest low-byte offset up to the largest offset plus DataSize, and stores each word at its low-byte index in server 1. One block read keeps bus traffic the same shape as the standard poll, where per-command reads would add a frame for each register.

If no command maps to the extended range, it returns early and sends nothing. It waits out the polling delay after the read, appends the frame log to ErrorMessage, and ORs DataCom.isError into IsError. Separately, raising an advance-config flag should set IsAdvanceConfigUpdateEnable, and resetting those flags should clear it. The test should check that the initial compensation type reads as 2. It should then write 3 and see "written 3, read back 3 - OK", with exactly two write (06) frames.